The mock exam window (frmSimulationExam) does not respond to the keyboard today. A candidate can only work through a paper with the mouse, which is slow and awkward in a timed exam. The window should react to key presses anywhere in it, whichever child control has focus, so that candidates can drive the exam from the keyboard.

The designer setup for frmSimulationExam wires only FormClosing, FormClosed, Load and Shown. There is no key handling at form level, and KeyPreview is not set. The window is made of panels and buttons such as panLeft, panTools and btnExit, so keystrokes go to whichever child has focus and the form never sees them. Adding handlers to each child control would be fragile and would miss controls that get added later.

Instead I'll set KeyPreview to true in InitializeComponent and hook the form's KeyUp to a new frmSimulationExam_KeyUp handler in the code-behind. That handler still has to be written. Using KeyUp rather than KeyDown means a held key fires only once, which matters if a key moves between questions. The handler should ignore keys that are typed into answer text fields. A test should open the exam window the way ShowExam does, send a key while a child control has focus, and check that the form acts on it.